In the totals row getter, the local holding the distinct unit abbreviations of the filtered rows is called `uns`, which gives the reader no hint that it holds units. Rename it to something self-describing so the mixed-units check reads clearly, with behaviour left exactly as it is.

The totals row getter takes the distinct `ItemDeEstoque.AbreviaturaDaUnidade` values from `filtroService.FilteredData`. If there is more than one, it returns null. Otherwise it sums `Movimento.QuantidadeDaMovimentacao`. The comments already explain why mixed units leave the total empty. The variable carrying that meaning is named `uns`, though, which is terse and unclear. I'm renaming it to `unidades` so it matches the domain wording used elsewhere in the names (Portuguese) and the condition `unidades.Count() > 1` reads as what it means.

This is a pure rename of a local, so nothing outside the getter is affected. I'm deliberately leaving the query shape, the `> 1` comparison and the `(decimal?)null` cast alone. The empty-filter case (zero distinct units, sum of nothing) behaves as before. Existing tests of the totals row should pass unchanged: a single unit gives the sum, mixed units give null.